In the SfcComboBox test, the local variable named `command` holds a combo box whose items are "西暦" and "和暦", which are date-format choices and not commands. The misleading name makes the test harder to read. It should be renamed to describe what it holds, without changing test behaviour.

The test builds an SfcComboBox with DropDownStyle set to DropDownList. It adds two ComboItem entries, "西暦" with value "1" and "和暦" with value "2", calls InitializeComboItems<int>(), sets Value to 2, and asserts that Text is "和暦" and Value is 2. The local is called `command`, which suggests a command selector. Someone reading the assertions has to work out that it is really a calendar-style choice. This looks like part of a wider naming tidy-up: other spots are getting the same kind of treatment, such as `text` becoming `textSize` and `p` becoming `parts`.

I'll rename it to `dateFormatType` and update every use in the method: the AddRange call, the InitializeComboItems call, the Value assignment and both assertions. Nothing else should change. The items, the generic argument and the asserted values stay the same, so the test still pins down that setting Value to 2 selects "和暦" and reads back as the int 2. I should check that the new name doesn't clash with another local in the same method.